Saving voucher edits fails without telling anyone. When a voucher line is updated, the save throws, yet the error is logged and swallowed, so the user thinks the change went through when nothing was written. Separately, when the schema-copy routine recreates a table that has decimal columns, the precision and scale get dropped, so the copied table does not match the source. Data readers opened for query results are also left open instead of being released. Updates should apply the real edited columns or report their failure, decimal columns should keep their precision and scale, and readers should close.

In the voucher update path, after building a SqlCommandBuilder over the data adapter, the code overwrites the generated update command's CommandText with a hard-coded statement for S04T_HOADONBAN_ITEM. That string has an unbalanced closing parenthesis in its WHERE clause, and it only sets GhiChu whatever the table really is. So reader.Update(table) probably fails every time. The failure then lands in one of two catch blocks. The SqlException branch only rethrows, as the data-exists message, inside its inner condition, and otherwise falls through silently. The generic Exception branch just logs. Either way the caller never learns the update failed. I'll stop overriding CommandText and let the builder generate the update from the adapter's select, still calling GetUpdateCommand so it is built, and add a log plus a plain throw to the SqlException path and a plain throw after the existing log in the generic path, so the original exception and stack trace reach the caller. Wrapping it into a new exception type could be done, but a bare rethrow keeps existing handling and behaviour predictable.

The generated CREATE TABLE script only appends precision and scale when DATA_TYPE is numeric. SQL Server reports decimal columns as decimal, and those would then come out with the default precision of 18 and scale of 0, truncating fractional values. Widening the check to numeric or decimal fixes that. The CHARACTER_MAXIMUM_LENGTH branch is independent and does not need to change.

In the two methods that load a DataTable from cmd.ExecuteReader(), the reader is never disposed. DataTable.Load usually closes it after it reads everything, but if Load throws, the reader stays open and keeps the connection busy. A using block guarantees it is released, and returning from inside it is fine.

Tests should check three things. First, updating a voucher line persists the edited columns. Second, a failing update surfaces an exception instead of returning normally. Third, copying a table with a decimal(p,s) column reproduces the same precision and scale.